A pressure plate that releases on exit misbehaves when more than one heavy body is on it. A second body arriving unpresses it, and any single body leaving releases it even though another is still there. The plate should stay pressed while at least one heavy body remains.

Right now OnTriggerEnter2D toggles the plate for every solid collider tagged Heavy. With _releaseOnExit, OnTriggerExit2D sets IsPressed to false and restores _normalColor as soon as any heavy body leaves. The toggle is deliberate for plates without _releaseOnExit, which flip on each new arrival. For release-on-exit plates, though, a second box on the plate flips it back off. Lifting one of two boxes also releases it. The cause is that the plate tracks only a bool and never knows how many bodies are on it.

I'll keep a count of heavy bodies for release-on-exit plates. Entry only acts when the count goes from zero, and exit only acts when the count drops back to zero. The toggle path for ordinary plates stays as it is, and the counter is only touched when _releaseOnExit is set. Trigger colliders and untagged objects must not move the counter, so the count changes only after the isTrigger and tag checks pass.

A test should put two heavy bodies on a release-on-exit plate. It should check the plate is still pressed after the second arrives and after the first leaves, and released after the last one leaves.